The item manager never loads anything. When the globals come up, customization items, games, episodes, trophies, economy items, merchandise and preview data stay empty, and no reward objects exist. Sessions and the front end then have nothing to offer, price or reward. The manager should populate all of this during manager initialization.

This manager, which is probably OwnableItemManager, already has private loaders: LoadCustomizationItems, the generic LoadItemDefinitions and LoadData, and LoadRewardObjects. Nothing calls them when the managers start up. The other managers (players, scores, sequence steps, the analytics forwarder) are each getting an IEnumerator Initialize override that the manager base runs. I'll follow the same pattern here rather than load in Awake or Start, so the start-up order stays under the base's control. Some of the others are new overrides of that hook, so I still need to confirm this class derives from ManagerBase.

The order matters. Customization items go first. Then games, episodes and trophies, each into its sorted list, and economy items with no list. Then the merchandise and preview manifests. Reward objects come last because they depend on the definitions already being loaded. Everything is synchronous, so the method ends with yield break, and its IEnumerator return type needs System.Collections.

A test should build the globals, run Initialize, and check two things: a game's merchandise price, such as the StackAttack entry, resolves, and TargetShooting's reward objects are instantiated.